The radar user control builds its trail colours with `Color.FromArgb` calls that wrap literal alpha values such as 255 and 120 in explicit `(byte)` casts. These casts add noise and make the already dense colour expressions harder to read. The code should read cleaner without any change in behaviour: black-background and light-background trails, and the faded segments drawn for long-distance points, must keep exactly the same colours and opacity as today.

In the point loop, each point's colour is computed from `AccentColor.Color` and `point.Temperature`. On a black `BackColor` the code blends each channel toward white, and otherwise it scales each channel down. In the segment-drawing code, a pair of points where either has `longDistance` gets `point1.color` with alpha 120. Each of these `Color.FromArgb` calls casts its constant alpha to byte. I'm doing a broader cleanup across the project that removes redundant casts, a stray `- 0` in a distance check, and a needless local before `Dispatcher.BeginInvoke`. This file's share is the alpha literals.

A cast on an integer constant that fits in a byte is redundant. The constants 255 and 120 fit in a byte, so the compiler converts them implicitly, and the overload chosen should stay the same. I am only dropping the alpha casts. The channel expressions multiply by `point.Temperature`, which is probably floating point, so their `(byte)` casts are real narrowing conversions and must stay, or the code will not compile and the truncation would change. I also leave the blend formulas and the `Colors.Black` comparison as they are. There is nothing new to test. A quick check that trails and long-distance segments render with the same colours and translucency, or an assertion that the computed `Color` values are unchanged, is enough.